The daily regeneration check writes today's day-of-year into the site_info update by pasting it into the SQL text. It should pass that value as a bound parameter, so the guard that stops a second regeneration on the same day keeps working.

When the count query finds no site_info row whose lastgen equals today's DayOfYear, the code runs an update that sets lastgen to today wherever it "is not" today. It returns early if zero rows change, so only the first caller each day goes on to build dic and regenerate from the template. Today that update is built by string concatenation. It works, but it mixes data into the SQL text. I want the value bound through a SQLiteParameter named @d and used in both the SET and the WHERE. I still need to confirm that SQLiteHelper.ExecuteNonQuery has an overload that takes parameters. The count query above it concatenates the same way, and I may want to give it the same treatment.

SQLite allows one named parameter to appear twice in a statement. IS NOT works with a bound integer, so a row whose lastgen is NULL still matches and gets updated. A test should check three things. On a new day, the first run updates the row and goes on to regenerate. A second run the same day returns without regenerating. A row with a NULL lastgen is treated as stale.